In the time-formatting routine in Define, the local variable `iSec` actually holds the time in whole milliseconds. The name misleads anyone reading or changing the minute/second/millisecond split. The variable should be renamed so it says what it holds, with behaviour unchanged.

The routine multiplies `fTime` by 1000 and rounds it with `Convert.ToInt32`, then stores the result in `iSec`. If that count is zero, it returns "00:00.000". Otherwise it builds `strTemp1` from `iSec/1000` and `strTemp2` from `iSec%1000`. So the value is a millisecond count, and the name suggests seconds. Someone reading quickly could easily divide by 1000 a second time. I'll rename it `iMilliSec` and update the zero check and both string builders. The other option is to convert to seconds early and keep the remainder separately, but that changes the arithmetic for no gain. A pure rename keeps the behaviour the same.

Nothing outside the function uses the local. The remaining code that pads and splits `strTemp1` and `strTemp2` reads those strings, not the integer, but I still need to check that no later line in the function refers to `iSec`. A test should confirm that 75.4321 gives 75 seconds and 432 milliseconds, that values under 0.0005 return "00:00.000", and that a small remainder such as 5 ms is still padded as before.